Constructors such as AccessTokenProvider's, and probably those of the area types, refuse their arguments with exceptions up front. These refusals should go, so that construction no longer throws on missing arguments or a failed login. The tests that pin the old behaviour have to go with them.

Today the AccessTokenProvider constructor throws ArgumentNullException for a null optionsProvider, loginClient or loginResult. It throws ArgumentException, carrying loginResult.Error, when loginResult.IsError is set. Only then does it store loginResult.AccessToken in _accessToken. I intend to drop all four guards and keep just that assignment. Checking again at each call site would duplicate whatever the callers already do, so I would rather not. I still need to look at what the callers actually guarantee.

The effects need stating plainly. A null loginResult now fails with a NullReferenceException on the AccessToken read rather than a named argument error. An error result no longer stops construction, so _accessToken takes whatever that result holds, probably null or empty. Anything that uses the token later needs a look. In the constructor body that stays, optionsProvider and loginClient are not touched. The area tests change to match: the cases asserting that AccessArea and IntrusionArea throw ArgumentNullException for a missing id, panel, name or type go. The state-text test on IntrusionAreaViewModel is dropped too, along with the now unused usings. The file header no longer mentions provider checks or command equality. The arming-state text tests and IntrusionHelper's confirmation theory remain and still have to pass.